The goods receipt screen for entity purchase orders needs more from each receipt line than it offers today. A line can only be created empty, and nothing reacts when the user ticks or unticks it. The screen also cannot tell a service line from a goods line, cannot show the discounted unit price, the remaining balance or the value being received, and cannot attach certificate documents to the order line. We want each line to wrap its existing receipt detail, tell its owner when the selection changes, compute these amounts itself, and carry its own documents and display state.

Today EntityGoodReceiptDetailResponseViewModel has a single constructor. It builds a fresh EntityGoodReceiptDetailResponse and passes true as the third base argument, so there is no way to wrap a detail that came back from the service. IsSelect is a plain Set on a bool. Ticking a line therefore changes nothing outside the line, and the screen would have to subscribe to PropertyChanged on every row just to recompute totals or enable commands.

I'll add a second constructor that takes the existing entity, an onSelect callback and an isService flag. It passes false as the third base argument, which matches what PendingCertificateEntOrderLineViewModel does when it wraps an existing entity. IsSelect will call onSelect with the line and its new state, then raise a parameterless SelectionChanged event. Both fire only when Set reports a real change, so setting the same value again stays silent. I'm keeping both hooks. The callback is what the owning screen supplies at construction, probably to add the line to or drop it from its working set. The event is there for any other listener that only needs to know something changed.

The amounts come from fields the view model probably already exposes: QuotedAmount, DiscountPercent, QuantityOrdered, ReceivedQty, PreviouslyReceivedUnitPrice. DiscountedUnitPrice is QuotedAmount times (100 − DiscountPercent) / 100, with a missing discount treated as zero. BalanceAmount is that price times QuantityOrdered, less PreviouslyReceivedTotalAmount. BalanceAmountWithoutDiscount uses the quoted price instead. TotalReceivedAmount is ReceivedQty times the discounted price for goods. For services it is the value held in PreviouslyReceivedUnitPrice, which the screen uses as the service line's received amount even though the name is unclear. Each amount has a nullable backing field: while that field is null the getter computes the value, and once set the given value is kept. That lets the screen override a figure without a separate flag. EppId and PreviouslyReceivedTotalAmount need entity-backed wrappers like the existing ones, because the balance depends on the latter. I still need to check whether the input setters raise change notifications for these derived properties.

For null inputs: a missing QuotedAmount makes the price and both balances null rather than zero. A missing QuantityOrdered or ReceivedQty makes the product null through lifted arithmetic. A missing previous total counts as zero.

Documents follow the pattern I'm also applying to PendingCertificateEntOrderLineViewModel. Attachments is a DocumentDetailCollectionViewModel keyed to SubModule.EntityPurchaseOrderLine and DocumentCategory.BuildingAndConstructionDocument, with SourceId taken from entity?.OrderLineId. UploadAttachments saves against OrderLineId and does nothing if there is no collection. The rest are plain Set properties for row state the screen needs: IsCertificateSelected, IsPackingQualityGood, IsActionsOpen, IsRejected, HasDeleteButton, HasPreloadedAttachments, OrderStatusColor, GeneralLedgerCutoffDate, PreviouslyDamagedQty, AuxiliaryList and CanAllocateLocation. These need new usings for the KPI, document and collection types. The receipt screen that builds these rows also has to switch to the new constructor and pass the service flag.

Tests should pin down several things:
- The discounted price with and without a discount percent.
- Both balances with and without a previous total.
- The goods versus service branch of TotalReceivedAmount.
- A set value wins over the computed one.
- The computed value applies while the override is null.
- Ticking a line invokes onSelect once with the right state, then raises SelectionChanged.
- Setting IsSelect to its current value invokes neither.